When a step of the product or account-head conversion fails (a bad insert, a missing table), the error escapes as an unhandled exception. The routine never reaches its own cleanup, so nothing is rolled back and no message tells the operator what went wrong. A failed conversion should roll back cleanly and report the error text instead of crashing the form.

Both routines here arm error handling with `On Error GoTo 0` and put a label `0:` just before the block that checks `Err.Description`. In the first routine that block calls `MAINS.Rollback()` and shows the message. In the second it only shows the message. But `On Error GoTo 0` is the fixed form that turns error handling off. It is not a jump to a label named 0. So any failure after that statement surfaces as a runtime exception, and the code at `0:` only runs on the normal path. The fix is to give the label a real name that cannot be read as the disable form, such as `L0`, and point `On Error GoTo` at it. Then errors land in the existing rollback-and-report block.

I'm not rewriting these routines as Try/Catch. The handler logic already exists and keys off `Err.Description`, and a rename keeps that behaviour as it is. Sibling conversion routines use the same `GoTo 0` / `0:` pattern and need the same rename. A test should force an insert to fail and assert two things: the error message is shown, and no partial rows remain where a rollback exists.